The build for this Xamarin Android app produces a pile of compiler warnings and IDE hints in the utility code. There are redundant casts on numeric literals, exception variables that are caught but never used, and loop variables whose names say nothing about what they hold. This noise hides real warnings and makes the helpers harder to read. The code should compile cleanly of these diagnostics, with every method keeping exactly the same behaviour: rounding, banner height, report saving and file sharing.

In the utility class, `r2str` computes the scale factor as `Math.Pow(10, Rpl * 1.0)`. `Math.Pow` already takes doubles, so the int argument converts implicitly and the `* 1.0` adds nothing. `SmartBannerHtnPixel` multiplies `dpDivider` by `(float)720`, `(float)400`, `(float)90`, `(float)32` and `(float)50`. `dpDivider` is probably a float, since it feeds a float `bannerheight`, so float times int literal stays float and the casts are redundant. The thresholds and the comparisons (`>` against 720, `<=` against 400) must stay exactly as they are.

In `saveReport`, the byte array is called `notificationByte` and the loop variable `xin`, though they hold the report's UTF-8 bytes. I'll rename them to `reportBytes` and `reportByte`. The write-one-byte-at-a-time loop stays, because changing it is beyond a cleanup. The `catch (Exception e)` there binds a variable it never uses, and so does `catch(Java.Lang.IllegalArgumentException ex)` in the file-sharing helper. Dropping the identifiers removes the unused-variable warnings and keeps the catch types and handling the same. The empty catch in `saveReport` still swallows everything, and I'm deliberately leaving that alone here.

The same sweep applies elsewhere. Callers cast `this.Activity` to `Context` when it already is one. Lambda and catch parameters carry arbitrary names like `e5` and `e25`, which can simply be `e` where nothing else named `e` is in scope. The unit conversion code casts double literals to double. No logic changes, so the main check is that the project builds with fewer warnings. A quick test that `r2str` rounds a few values to given places, and that banner heights come out the same at the 400/720 boundaries, would confirm nothing shifted.